When a student sends an exam by hand before the time is up, the countdown keeps running. When it reaches the limit, the exam is sent again on its own. That can record an extra attempt or show a stale result page on top of whatever the student is doing next. A manually sent exam should stay sent: its clock stops, and only an attempt that is still open is sent when its time runs out.

In the exam view model, the per-second timer started with Device.StartTimer increments TiempoTranscurrido and compares it with Tiempo. It does not check whether the exam has already been finished. After "Terminar examen", the timer probably fires the automatic send once the limit passes, with no regard for the result already obtained. The cheapest guard is in the timer callback itself: once Resultado is set, the exam has been sent, so the callback returns false and the timer ends. I prefer this to tracking a separate "sent" flag, because the result is already the signal. It also covers both the manual path and the timed path without a second send.

The existing test only exercises a single timed-out attempt, so it cannot catch this. I extend it using "Evaluación SQL básico", which allows two attempts. The first attempt is sent unanswered, and its result must show three unanswered questions. The second attempt must still start at 1:00, and it is answered with SELECT and then left to time out. The wait becomes 30 seconds and then up to 60 one-second polls. With the bug, the first attempt's stray timer would probably surface its own result page first, and the assertion on one correct answer and two unanswered would fail. Finally, user 4's attempts must be exactly two, with notes 0 and 3.33. That probably relies on the stored note being rounded to two decimals.